In local mode the ini file is the only place the data folders can be found. Today it is read too strictly: a key with leading spaces or a tab is missed, and a commented-out line starting with ";" may be taken as a real setting. Real ini files are hand-edited like this, so both cases should work.

The test LocalModeFindsTheFilesThroughTheIni writes an ixrivio6.ini whose keys each start at column zero. The app settings point at a folder that does not exist, so CheckLocalItems can pass only if LGRFiles and DataFiles are read from the ini. The ini reader sits elsewhere, and I still need to check how it matches keys. Most likely it matches the line as it stands, so an indented key is never found, and a ";LGRFiles=" line might be matched too, depending on how the key is compared. I want each line trimmed before its key is compared, and any line whose first non-blank character is ";" skipped, rather than relaxing the match in some looser way.

The test should pin down both cases together. First comes a commented line that points at the "none" folder. If that line were read, or if it won over the real one, the files would not be found. After it comes LGRFiles indented with two spaces and DataFiles indented with a tab. The remaining keys stay unindented, so the plain case is still covered.